When the marketing activity status field is missing from the form definition, rebuilding the status options fails with a null reference. This happens both when the current status is read and later when the current status is made sure to be selectable. Entities whose form has no status field should still load: the status steps are simply skipped, and the rest of the form works as usual.

Right now xmlTempNode is the status field node in the form XML, and the code dereferences it directly. It calls SelectSingleNode("Value") to pick up MarketingActivityStatus, and afterwards calls SelectSingleNode with an Item[Value=...] XPath to check whether the current status is among the configured options. If the lookup that fills xmlTempNode finds no field, both calls throw. The earlier Item-removal loops probably cope with a missing node, but these two spots do not.

I'll guard each dereference with a null check on xmlTempNode and fall back to null. MarketingActivityStatus then stays at whatever value it had, because the existing xmlTempStatus != null check already skips the assignment. In the second spot, a null xmlMode would normally trigger building a fallback Item and appending it to the field. With no field there is nothing to append to, so the creation branch must also require xmlTempNode != null. Otherwise it would build an Item and then probably fail when appending it. I'd rather add these local guards than return early, since later code may still need to run. A test should load a form whose status field is absent and check that no exception is thrown and no Item is created. It should also confirm that a form with the field still gets the fallback Item when the current status is not among the options.